Two problems when saving orders. When an order is the first of its document code, the number counter row that gets created has no series and no year, so later orders in that series and year probably do not find it, and duplicate counter rows can pile up. Also, the recurrence start and end dates and the recurring flag sent with an order are checked but never kept on the order. Both need to persist correctly.

In the numbering path, when no counter exists yet, the code looks up the Documents row and adds a DocumentsMaxNo with DocCode, DocumentId and MaxNo set to _NoLen, then saves at once. It leaves Series and TheYear empty and never assigns the new row to maxNoConfig. So the branch below, which updates maxNoConfig.MaxNo when a config exists and otherwise adds another row, falls into the add-again else branch. Since the lookup probably matches on series and year, the next order likely misses the row too. I will capture the tracked Entity from AddAsync into maxNoConfig and fill in Series from docSeries and TheYear from order.OrderDate.Year. Then the first order and every later one share one counter per series and year. I could delete the else branch, but I will keep it and mark it as unreachable in its comment. The early SaveChangesAsync still runs before the order is validated. That stays as it is.

In the recurrence block, startRecursionDate and endReccursionDate are parsed and checked, and a bad end date raises "Invalid endRecurring Date". But neither value is written to the entry. I will assign StartRecurring and EndRecurring after the checks pass. IsRecurring is never set at all, so I will take RecursionDetails.IsRecurring, fall back to the entry's current value, then to false. Tests should check that the first order in a fresh series and year creates exactly one counter row with the right Series and TheYear. They should also check that a second order reuses that row, and that recurrence dates and the flag round-trip.